In EditorDeckCard, the parameters of ManualStart and SetValue carry odd names, index1 and value1, and ManualStart mixes the field and the parameter when it works out the card's position. I want clean names here, with the deck cards laid out and replaced exactly as before.

Right now ManualStart stores index1 into the index field. The x coordinate then reads the field while the z coordinate reads index1. Both hold the same number, so the layout is correct, but a reader has to notice that. SetValue writes value1 into The.level.deck at index, asks The.editor.CreateDeckCard for a replacement, and destroys itself. I'll rename the parameters to index and value. The new parameter then shadows the field, so the assignment has to go through this.index, and every later use in ManualStart reads the parameter.

I prefer this over keeping index1 and reading only the field, because the signature reads naturally and the values stay identical. The spacing formula and its comment stay the same. I still need to check whether anything calls these methods with named arguments, since those calls would break. I also need to check whether CardObject has a member called value that SetValue might now shadow. A test should confirm that the x and z positions for a given deck size and index are unchanged, and that SetValue still updates the deck entry.